The DataBar control can crash or misbehave when the bar is narrow and the value text is visible. Reserving room for the label can leave a negative width for the colored bar, and WPF rejects that. Narrow bars should instead render as empty, without errors.

When Tbvalue is visible, the DataBar sets the width of RctNegativ or RctPositiv to (rtBarWidth - 40) * value. This reserves 40 units for the text. If the available width rtBarWidth is under 40, the product goes negative. That can happen during layout, on initial sizing, or when the control is simply small. Assigning a negative Width to a FrameworkElement throws in WPF, so the update fails. The fix is to clamp each of those two assignments at zero with Math.Max, so a bar with too little room just shows nothing.

I clamp the final product rather than only rtBarWidth - 40. That also covers an unexpected sign in value, since the bar width must never be negative whatever the inputs. The branches without the label multiply rtBarWidth directly, and I leave them unchanged. Whether value can itself be negative there still needs a look. A test should use a bar narrower than 40 with the label visible and check that the width is 0 and no exception is raised.